The advisor sends some questions to the wrong topic because keyword matching is plain substring matching. "Program" or "framerate" gets treated as a RAM question, "driver" as a storage question, and "secure boot" as a startup question. Each of these questions should get the answer for its own topic.

AdvisorService routes questions with ContainsAny, which is a substring check. "ram" matches inside "program" and "framerate", so "Which program slows my framerate?" hits the memory branch before the app-optimization answer. "drive" matches inside "driver", so an audio complaint after a driver update lands in the storage branch. "boot" in the startup branch captures "secure boot" before the BIOS branch gets a chance. The branch order is what lets these early broad keywords win.

I'll match "ram" and "drive"/"drives" as whole words using a case-insensitive regex with word boundaries. For startup, I'll exclude the "secure boot" phrase so that branch is skipped and the later BIOS branch can answer. Reordering the branches would probably disturb other routes, so targeted fixes seem safer. Routing tests should pin down all three misroutes: the secure boot question should reach "BIOS snapshot", the program/framerate question "App optimization", and the driver question "Audio problems".